The shared static helper class in the rqo40A namespace goes by the name `Jr`. That name tells a reader nothing about what the class is for. Every call site in the QuickBooks operations code, the HTTP request builder, the text reader and the connection-property handling reads as `rqo40A.Jr.NU(...)` or `Jr.NN(...)`. Anyone following null checks, string splitting, replacement or logging has to hunt down the class to learn what it is. The class should have a descriptive name that marks it as the engine's general helper set, and every caller should use that name. Runtime behaviour must not change.

Right now every caller reaches the engine's utility routines through `rqo40A.Jr`. In this file that covers the empty-string test `NU` that guards firewall, proxy, record-to-file, token/secret and logfile handling. It also covers `NN` for splitting the includecolumns list and underscore paths, `E` for substring replacement in `IncludeTagElements` and `FormatValue`, `NE` for escaping values in `BuildXml`, `p` for integer parsing of the HTTP status, `NB` for date formatting, and `x` and `Nr` for writing timestamped log lines. All of these work. The problem is only that the class name says nothing, and it turns up dozens of times in every file that does real work.

I'll rename the class to `EngineHelpers`. It sits next to names like `EngineException` and `EngineDateTime` that the code already uses, so the new name fits the existing pattern. A reader can then tell at a glance that a call is a general helper and not part of the HTTP or XML component types such as `wl`, `wD` or `wH`.

I could leave `Jr` in place as a thin forwarding alias. I could also introduce a using-alias in each consuming file. Both keep the unreadable name alive as a second way in, and neither makes the call sites any clearer. A plain rename with all callers updated keeps one name. I'm keeping the member names (`NU`, `NN`, `E`, `NE` and so on) as they are. Renaming those too would mean checking each overload's meaning across the whole project in the same step. That is a bigger and riskier change and can come later if it's wanted.

The rename has to be complete, or the build breaks. Besides this file, the HTTP request builder uses `Jr.NC`, `Jr.N()`, `Jr.x` and many `Jr.NU` checks, the `TextReader` constructor uses `Jr.p` and `Jr.v`, and the connection-properties code uses `Jr.T`, `Jr.i` and `Jr.a`. Probably more files that aren't in this set call it too, so I'll search the whole solution for `Jr.` and for the `Jr` type itself. That search should also cover any reflection or string-based lookups of the type name, which the compiler won't catch. The class declaration and its file name should follow the new name.

Overload resolution needs care. `EngineHelpers.x` is called both as `x()`, returning the current time for the log timestamp, and as `x(ctx, text, logfile)`, appending to a file. `NE` is called with one argument when escaping XML, and with two in the text reader. The static field `dcl` used as the timestamp format also moves with the class. The members don't change, so each call binds to exactly the same overload. The one thing to watch is that no other type in `rqo40A` or `MelmeTro.QbippOps` is already called `EngineHelpers`, which would make references ambiguous.

Since the behaviour should be identical, the main check is that the solution compiles with no remaining references to `Jr`. Beyond that, existing tests for these operations should pass unchanged. If it's cheap, a small test can pin down a few representative helpers through the new name: `NU` on null and empty input, `NN` splitting "a,b" on a comma, `E` replacing "<Row>", and `NormalizeDate` producing a yyyy-MM-dd string. That guards against a rename tool rebinding a call to the wrong overload.